The On-hook classes for Item's event args (SetDefaults2EventArgs, SetDefaults3EventArgs, DefaultToQuestFishEventArgs, SetDefaults4EventArgs and their nested OriginalMethodDelegate classes) cannot be spread across more than one file. Some of their orig_ delegate types are also declared in other files of the same namespace, so the same names collide. Each orig_ delegate should have a single declaration. These classes should combine cleanly with their other parts, so the hook surface builds again. Plug-ins should still see the same events and delegate names and signatures as before.

In this file, each Item event-args hook class in On.HookEvents.Terraria declares three kinds of things. It declares the events that add and remove detours through HookEndpointManager. It declares the hook_ delegates. It also declares a set of orig_ delegates. For the args classes, that means orig_ctor with just self. For the nested OriginalMethodDelegate classes, it means orig_ctor taking self, object and nint, and orig_Invoke. DefaultToQuestFishEventArgs also declares orig_BeginInvoke and orig_EndInvoke here. SetDefaults2EventArgs.OriginalMethodDelegate is already partial. SetDefaults3EventArgs, DefaultToQuestFishEventArgs and SetDefaults4EventArgs are plain static classes, and so are their nested OriginalMethodDelegate classes.

The problem is that the declarations for these classes are being split across files. The companion files in the namespace are already being reorganised in the same way, with hook_ delegates moving out of the GetHoverName and WorldGen files, for example. A static class without partial cannot have a second declaration anywhere. Also, orig_ delegates declared both here and in another part would be duplicate members. So two things need to happen. Every class here that takes part in the split has to become partial. And the orig_ declarations that another part now provides have to be removed from this file. I expect those orig_ declarations to live in a companion partial file, but I still need to confirm where each one ends up.

I am not merging everything back into one file per class. That would undo the file split and fight the direction the neighbouring files are taking. I am also not renaming the orig_ delegates to avoid the clash, because hook_ctor, hook_Invoke and the rest refer to them by fully qualified name. Plug-ins also write handlers against these exact names. Making the classes partial and keeping one declaration per orig_ name leaves every public name and signature the same. The change is confined to which file holds which piece.

The cases that need care are the ones where the shapes differ. DefaultToQuestFishEventArgs.OriginalMethodDelegate has an Invoke with no parameters and a BeginInvoke with only callback and state. Whatever part now supplies its orig_Invoke, orig_BeginInvoke and orig_EndInvoke must keep those shapes, without an int. Otherwise its hook_ delegates and the GetMethod lookups, which use Type arrays without int, would no longer line up. The args-level orig_ctor and the nested OriginalMethodDelegate.orig_ctor share a name but sit in different classes with different parameters. Each has to stay in its own class and not be merged. For SetDefaults2, SetDefaults3 and SetDefaults4, orig_BeginInvoke and, where present, orig_EndInvoke stay in this file. I must make sure the other part does not declare them as well.

Beyond this file, every outer Item hook class that is split needs the partial keyword in all of its parts. The other parts have to declare exactly the orig_ delegates dropped here, with the same EditorBrowsable Never attribute. The XML doc comments attached to the removed declarations should probably move with them, so the documentation is not lost.

A test should build the assembly and then check by reflection that each On.HookEvents.Terraria.Item.*EventArgs class, and each nested OriginalMethodDelegate, exposes exactly one orig_ctor and one orig_Invoke. It should also check that their parameter lists are unchanged, including the parameterless Invoke shape for DefaultToQuestFish. The test should then confirm that every hook_ delegate's first parameter resolves to the matching orig_ type. Finally, it should add and remove a handler on the ctor and Invoke events for each class, to show the detour registration still finds its target methods.